The animation-type enum in the AnimateControl component builds its members from a mix of named flags and bare hex literals such as 0x1, 0x2, 0x4, 0x8 and 0x10, with trailing comments naming the Windows flag each one stands for. One entry writes the horizontal-positive flag as a plain "1" with no comment at all. This makes the definitions hard to read and easy to get wrong. I want every member expressed through named window-animation flags, as the slide and hide flags already are, while every numeric value stays exactly the same.

The enum describes AnimateWindow-style effects: roll in or out from each side, slide in or out, expand from or collapse to the center. Each member is a sum of flag values. Two flags already have names, AW_SLIDE and AW_HIDE. The direction and center flags are written as literals: 0x1 for horizontal positive, 0x2 for horizontal negative, 0x4 for vertical positive, 0x8 for vertical negative, and 0x10 for center. Most of these carry a trailing comment such as //HOR_NEGATIVE or //CENTER, but not all. SlideInFromLeft uses a decimal 1 with no comment, and SlideInFromTop, SlideOutToRight and SlideOutToBottom also have no comment. The meaning of each value therefore depends on comments that are incomplete and that the compiler never checks.

The cause is simply that only some of the flags were ever given names. The fix is to give the five direction and center flags names in the same style as AW_SLIDE and AW_HIDE: AW_HOR_POSITIVE, AW_HOR_NEGATIVE, AW_VER_POSITIVE, AW_VER_NEGATIVE and AW_CENTER. Every enum member then uses those names, and the comments go away because the names carry the meaning. I need to check where AW_SLIDE and AW_HIDE are declared. If the new constants are not already there, I declare them in the same place, with the values 0x1, 0x2, 0x4, 0x8 and 0x10 that the literals use today. Enum initializers need compile-time constants, so these must be const in a scope the enum can reach.

I keep the existing arithmetic style and do not switch the sums to bitwise OR. The flags are distinct single bits and no member adds the same flag twice, so addition and OR give identical results. Changing the operator would widen the edit without changing any value. I also do not mark the enum as [Flags] or restructure it. The members are meant as complete presets, not as combinations the caller builds, so that would be a separate decision.

The main risk is accidentally changing a value. The direction names on the hide entries are easy to misread. RollOutToRight uses horizontal positive, and RollOutToBottom uses vertical positive. This is the same pattern as the "in" variants, because the positive flag describes the direction of motion rather than the side the window starts from. I must keep each pairing exactly as it is: the 1/2/4/8 literal maps to the matching name on every member, including SlideInFromLeft with its bare 1. CollapseToCenter remains AW_HIDE plus the center flag, and ExpandFromCenter remains the center flag alone. The fade members sit between these groups and presumably already use named flags. I leave them as they are.

Nothing outside this enum should need to change. The numeric values are identical, so any code that passes these members to the native animation call, or stores them, behaves as before. Callers name the enum members, not the flags. If the new constants end up public, they become visible API, so I would probably keep them at the same visibility as AW_SLIDE and AW_HIDE.

A test should pin down every member's numeric value. For example, it should assert that RollInFromLeft is 0x1, SlideInFromRight equals AW_SLIDE plus 0x2, RollOutToTop equals AW_HIDE plus 0x8, and CollapseToCenter equals AW_HIDE plus 0x10. The expected values should be written as literals, so that a typo in one of the new constants shows up as a failure rather than passing on both sides.